Under Mono, the vehicle editing form shows axles and weight classes that are not tied to the current vehicle, and they are not sorted either. The axle list should be ordered by Nummer and the weight classes by Gesamtgewicht, and both should follow the selected vehicle, as they do on .NET.

Right now the designer sets up fahrzeugAchseBindingSource and fahrzeugGesamtgewichtBindingSource with the relation names FK_FahrzeugAchse_Fahrzeug and FK_FahrzeugGesamtgewicht_Fahrzeug as their DataMember, and fahrzeugBindingSource as their DataSource. It sets Sort there too. Mono loses the relation of a BindingSource that is bound to another BindingSource while both are still initialising. It also refuses a Sort until the relation exists. So the child lists end up unfiltered and unsorted. The constructor binds fahrzeugBindingSource to ds only later.

My fix is to set the DataMember again and then the Sort, in the constructor, right after fahrzeugBindingSource.DataSource = ds, so the parent is already bound. The order matters: relation first, then sort. On .NET, setting the relation a second time should be harmless. I will drop the Sort assignments from the designer, because Mono would reject them there. The same relation loss probably affects other forms, such as the Tempprofil and BerechnungFahrzeugAchse binding sources, so those need the same treatment. A test should open the vehicle form for a vehicle from a fresh database. It should check that the axle rows belong to that vehicle and come in Nummer order, and that the weight classes come in ascending Gesamtgewicht order.